Calling StopPing doesn't actually stop the server ping loop. After a stop, or after StartPing is called again, the old loop keeps running, and several loops can stack up. Stopping the ping needs to really end the loop that StartPing began.

Right now StartPing calls StopPing, reseeds LastPingTime and starts ServerPingLoop on GameCenter.instance by passing an IEnumerator. StopPing then tries to stop it by name with StopCoroutine("ServerPingLoop"). Unity only stops by name when the coroutine was started with the string overload. A coroutine started from an IEnumerator instance ignores that call, so the loop never dies. Each restart leaves the old loop running and adds another one.

The simplest fix is to keep the IEnumerator in a field, PingLoop, and pass that same instance to StopCoroutine. I could switch StartPing to the string overload instead, but that ties stopping to a method name and drops the typed call. StopPing needs a null check, because StartPing calls it before any loop has been created. Other callers of StopPing and anything else that stops coroutines on GameCenter.instance still need a look. A test should check two things: after StopPing the loop stops running, and after calling StartPing twice only one loop is active.